Localized debuff descriptions are looked up with a bare "- 10" offset that silently assumes the first debuff's enum value is 10. If the ABILITY enum is reordered or extended, the trap alert and the stat popups will show the wrong text. The lookup should follow the enum instead.

In TrapMessageAlertController the debuff label text comes from GetLocalizingText(1, (int)_debuff - 10 + 24). The 10 only works because the first debuff in ABILITY happens to sit at that value. DEBUFFNOAPPETITE is probably that first debuff, but I should confirm its position in the enum. Nothing ties the literal to the enum, so any insertion before the debuffs shifts every key. I'll subtract (int)ABILITY.DEBUFFNOAPPETITE instead and keep +24 as the base key into table 1. While the enum is unchanged the computed key is the same as today, so the existing comment about value 10 mapping to key 24 still holds.

The same literal appears in the Hunger, Life, Stamina and Mental popup controllers, which use a +49 base. I'll change all of them together so they stay consistent. I'll also look through the other files for similar literals, such as the ClickUpgrade(13) calls that should use POPUP.STORAGE. A test should check that the first debuff still resolves to key 24 in the alert and to key 49 in the popups.